When a CR5000 PCB text element contains an inner element whose type name has no registered command, the whole parse stops with an exception. Instead, the unknown name should be reported as an error command and skipped, so the rest of the design still converts.

Right now, when the loop meets an inner element whose name differs from typeName, it looks up ParsecData.Commands[innerOneName] and calls Excecute. The comment already admits the problem: the indexer throws when the name is not registered, so one unexpected inner element stops the whole parse and nothing is reported. I want to test ContainsKey before indexing. If the key is missing, I record it through CommandCheck.Instance.SetErrorCommand(parsec, data.GetTypeName()) and continue to the next inner element. This is probably the reporting path used elsewhere, though that still needs a look. I prefer this to wrapping the call in try/catch, because a catch would also hide real failures thrown from inside Excecute.

Passing data.GetTypeName() records the enclosing element's name, not innerOneName. I'll check whether that is the detail the error report expects. Inner elements whose name equals typeName keep their current path. TextGeometry is still set only from a non-null TextData result, so a skipped entry leaves it untouched. A test should feed an unregistered inner name next to a valid text entry. It should confirm that no exception is thrown, that an error command is recorded, and that the valid entry still sets TextGeometry.